The info panel still goes through thin alias helpers that only forward to existing members. These are SMFlags.FlagMap, the AddFeeItems overload with a plan id and an instrument, and GetCustodialCommisionPlanRow. They make it harder to see which calls do real work, and they hide parameters that are never used. The wanted outcome is that the panel calls the real members directly and shows exactly the same rows as before.

This method builds the row keys for the info table. It appends every SM flag name through instrument.SMFlags.FlagMap, which just returns Flags. It adds each plan's fee keys through an AddFeeItems overload whose planId and instrument arguments are ignored, since it only calls item.AddFeeItems(itemsForTable). It checks for the custodial row through GetCustodialCommisionPlanRow, which only forwards to GetPlan. These shims live in the extension helpers. I'm deleting them there, together with the products alias. So every caller here has to switch to Flags.Keys, AddFeeItems(tables) and GetPlan(account.CustodialPlanId, instrument).

One behaviour point is the custodial check. GetCustodialCommisionPlanRow called cache.GetPlan with no null check on the cache. GetPlan itself already handles a null cache and a missing rate set. So the condition returns the same result as before, and never throws where it used to succeed. Row order stays the same: the flag keys are still appended last, before RemoveForbiddenItems. The fee keys are still gathered across all plans before OrderFeeKeys sorts them. Other users of the products alias, such as the value lookup, need the same switch to Flags. A test should check that the list of keys is unchanged for an instrument that has flags, fees and a custodial plan.